Homing an axis from this form shows the wrong result message. The success flag is read right after homing is started, before homing has actually finished, so the message does not reflect how homing ended. Users need an accurate success or failure report once homing completes.

Today the handler calls Shared.CMDLL.cmmHomeMove(axis, dired, 0), shows the last error if that returns non-zero, then immediately calls cmmHomeGetSuccess and picks a message from whether success equals 1. With the last argument at 0 the call probably returns as soon as homing starts, so the flag is read while the axis is still moving and the message is decided too early. The fix I want is the smallest one: pass 1 so cmmHomeMove returns only when homing has ended, and the flag read next then describes the real outcome. I also update the comment above the flag read to say this.

I prefer that to adding a polling loop or timer around the success flag. A loop would duplicate what the driver's wait option already does. The catch is that the form blocks for the whole homing run, which I accept for this form. The success flag is still read when cmmHomeMove reports an error, as before. I also bring in the Homming namespace; whether this file really needs it still needs a look. A test should home an axis and check that the success message appears only after motion stops. A homing run that fails should show the failure message.